The treasury book data provider no longer lines up with the shared database layer. It refers to database names, error-handling actions and transaction result values that the layer no longer uses, so it is out of step with the other providers being brought in line. The provider should use the layer's current vocabulary throughout. The book master work should keep running against the deal-capture database, and the book audit-trail logging should go to the database where the trading book log table lives. Callers must still get the same success or failure outcome, and a failed save must still be rolled back.

This provider opens its accessor through PELRORIO_DB_FACTORY with DBN.DC_DATA_DB in every method: the entity lookup, the filtered lookup, the book save and the audit-trail writer. The save starts a transaction with OnErrorAction.ThrowException, then calls DB_Insert_Update_BookAuditTrail and checks its result against Database_Transaction_Response.Success. If the audit write and the main ExecuteSQL both succeed, it commits and returns Success. If either fails, it rolls back and returns Failure. The audit writer returns Success at once when Trading_Book_Details_Log does not exist. After its insert it returns Success or Failure.

The problem is naming, not logic. The shared layer now speaks of databases by name-style members such as DCDDBName, CommonDBName and DefinitionDBName. It has one RollBack action and a Db_Successful / DB_Unsuccessful pair for results. Sibling providers still use a spread of older spellings like Definition, Common, ebubble, DCD, Throw and ROLLBACK_MYTRANS, and they are being moved to the same set now. I am doing this file the same way, so the whole group agrees on one vocabulary and I am not keeping aliases alive for each old spelling.

For the accessors, the book methods go to DCDDBName, which fits the old DC_DATA_DB. The audit-trail writer is the one real choice. It checks for and writes Trading_Book_Details_Log, and I am pointing it at CommonDBName because that log table probably lives in the common database. I still need to confirm that in the schema. If it is wrong, IsTableExists returns false and the writer quietly reports success without logging anything, which is easy to miss. Note that the writer opens a fresh accessor whether or not a connection was passed in. So even now its insert does not run on the caller's connection, and changing which database it targets does not change that. That handling of the passed-in connection deserves its own look.

For the transaction calls, I am replacing ThrowException with RollBack on both BeginTransaction and CommitTransaction, as the sibling providers do. The explicit RollBackTransaction calls on the failure branches stay, and the catch block still handles exceptions. I should check what the accessor does under RollBack when begin or commit itself fails. If it rolls back instead of throwing, the catch block may not see the failure, and the method's return in that case needs checking.

The result values map one to one: Success becomes Db_Successful and Failure becomes DB_Unsuccessful, in both the save and the audit writer. The save compares the audit writer's return value, so the two must change together or the comparison silently never matches. Anything else that switches on these results from this provider, such as service-layer callers, also needs a look so it reads the new members.

A test should pin down four cases. A save where both writes succeed commits and returns Db_Successful. A failing audit write or a failing main statement rolls back and returns DB_Unsuccessful. The audit writer returns Db_Successful when the log table is absent. And a row actually reaches Trading_Book_Details_Log on the database the writer now targets. The lookups should still return the same rows from the deal-capture database. The build itself catches any reference to the old names I miss.